When the cameras aren't ready on the first frame, camera setup never finishes. The intermission camera cycle also stops after its first pass instead of looping until the intermission closes. Both retry loops should keep going until they succeed or are ended on purpose.

SetupCamera and OpenIntermission in CameraController restart themselves by name. First each calls StopCoroutine with its own name, then yields, then calls StartCoroutine. In Unity, stopping a coroutine by name from inside it also stops the running instance. After the yield it never resumes, so StartCoroutine is never reached. The result is that SetupCamera gives up if Game.isCameraReady is false at first. OpenIntermission also dies after its wait instead of cycling until StopAllCoroutines in CloseIntermission. OldCameraController has the same pattern and gets the same fix.

I'm dropping the self-stop rather than rewriting each routine as a while loop, so the existing restart-by-name structure stays. Without the stop, the old instance runs past StartCoroutine. In OpenIntermission that is the end of the method. For SetupCamera, I still need to check that nothing after the not-ready branch runs while the cameras are missing. A test should pin down two things: setup finishes once isCameraReady turns true a few frames late, and the intermission keeps cycling until CloseIntermission runs.